The routine that builds the transfer report repeats the same page-break block three times: close the current row, stamp it with the page number, advance the counter, open a new row and copy the header fields from the current source row. A helper that does exactly this already exists in the same class, but none of the three loops calls it. Because of this, any fix to page-break behaviour has to be made in four places and can easily drift. The three loops should use the one shared break, and the report output must stay exactly as it is.

Today, the method that fills aiqh from aiqd handles a full page in three separate spots. The first is the serial loop, when j reaches FrmMain.piReportLine and cnt2 + 1 equals FrmMain.piSerial. The second is the plain loop, when j reaches FrmMain.piReportLine. The third is the trailing check, which also needs nTotalRows > nRows. Each spot inlines the same steps. It calls EndEdit on aiqh[nrow], writes ivalue into the page-number column, and calls EndEdit again. It then increments ivalue and calls AddNew on the binding context. It reads the new Position back into nrow. Finally it copies four fields from aiqd[i1] into the new row, two of them directly and two through aixu on the trimmed string. BreakTransferReportRow(ref nrow, ref ivalue, int i1) already sits further down the class and starts with the same EndEdit and page-number write. That makes four copies of one piece of logic.

There is no functional bug here. The issue is duplication that invites divergence. The related form that builds xhf had the same problem and gets the same treatment with its own BreakReportRow, so this keeps the two in step. I will replace each inline block with a call to BreakTransferReportRow. Before I do, I must check that the helper's body matches the inline steps exactly: the column keys, the order of EndEdit, assignment and increment, and the aixu calls. Any quiet difference would change the report.

The signature fits the call sites. nrow and ivalue have to be ref, because the caller keeps using the new row position and the advanced page counter. i1 only selects the source row, so passing it by value is fine. Resetting j to 0 stays at each call site and out of the helper, because j is loop state the helper has no business touching. The three conditions that guard the break also stay where they are, since they really do differ. That includes the trailing check's non-short-circuit & and its nTotalRows > nRows guard, which stop the report ending on an empty row. Folding those conditions into the helper would hide the differences that matter. The inline comment about EndEdit being called before and after the page number moves into the helper, so the explanation lives next to the code it describes.

Beyond the three call sites and that comment, nothing else in this file needs to change. I should probably look over the sibling form's BreakReportRow for symmetry, but it is separate.

A test should build the report from a fixed dataset that crosses several pages. It should include a group that hits piSerial right at a page boundary and a total row count that lands exactly on a page boundary. It should then check that the number of aiqh rows, the page number on each row and the four copied header fields all match the current output. It should also check that no trailing empty row appears.